With a Beckhoff TwinCAT CNC modulo axis, calculating a new compensation on top of an old one gives wrong results or fails. The old table is not reliably extended over the modulo length, and a lookup can fail with an index error. Reading a file that holds no Beckhoff table is also reported as a successful read of an old compensation. Both cases should work correctly, and a file without a table should be refused.

Three faults sit in the old-compensation handling of BeckhoffModule. The loop that repeats the old table over the modulo period has its comparison inside CStr. It turns the Boolean result "last old target < sngArrTarget(1) + sngModuloLength" into text, parses that with String2Double and tests the number against zero. So whether the loop runs depends on how "True"/"False" parse, not on the positions. The fix is to convert the last alOldTarget item to a number and compare it directly. A hand-rolled flag or a Do loop would also work, but a plain While on the real comparison is the smallest change. The lookup loop then runs lngCounter from 0 to alOldTarget.Count inclusive. When a target has no exact match, the last pass reads one past the end and throws, so the bound has to be Count - 1. If nothing matches, sngIncValue for that point simply stays as it was.

Reading an old Beckhoff file sets blnCorrect = True for any file that parses, even one without kw.ssfk.kw_nr_max. I'll base it on the table actually read, treating it as correct only when sngTarget.Length > 1. I'm assuming, though I still need to check, that a file without that key leaves only a single entry. Tests should cover a modulo axis whose old table gets extended, a target with no match in the old table, and reading a non-Beckhoff file, which must be refused.